On Mono, the settings dialog can save an older number for the barcode thread count or the execution offset. This happens when the user types a new number over one they validated earlier and then saves. The saved value should be the number the box shows, as it is on Windows.

The settings-saving code copies the text boxes into `config` and then reads `barcode_max_threads_numericUpDown.Value` and `ausfuehrungsoffset_numericUpDown.Value`. On Mono, a NumericUpDown does not register an edit typed over text it has already validated. Its internal UserEdit flag stays false, so reading Value does not parse the displayed text and returns the stale number. On Windows any keystroke sets that flag, so Value validates the text first. I can get the same behaviour by setting `UserEdit` to true on both boxes, through reflection on UpDownBase since the property is not public, just before reading Value. Calling ValidateEditText directly or parsing Text myself would duplicate the control's clamping and formatting. Forcing the flag lets the control do its own validation. On Windows this is harmless, because Value only revalidates the same text.

The dialog test should reproduce this with real WM_CHAR input. It types "8", moves the focus away, types "7" over it, moves the focus away again, and checks that 7 is what gets saved. Setting Value directly in the test would hide the bug.